The shared helper class for tweens, gravity, sprite swaps and text bounding is called TeltaRel. That name is unclear and says nothing about what the class holds. Every script that moves, fades, scales or rotates objects should reach these helpers through a plain, descriptive name. Behaviour must stay exactly as it is.

The aquarium water script sets gravity to 1.2 through TeltaRel.SetGravity in Start. It restores it through TeltaRel.ResetGavity on teardown, next to BossScript.IsInWater and the delegate unsubscriptions. Many other scripts call the same class for MoveTo, MoveBy, FadeTo, RotateBy, RotateTo, Scale, ScaleTo, ChangeSprite and BoundText. The problem is only the class name, so the fix is a rename to Utils with every call site updated in the same step. A half-done rename would leave scripts that fail to compile.

I am keeping the misspelled ResetGavity as it is. Fixing the spelling is a separate change, and folding it in would widen this one. Every method keeps its arguments and call order, so gravity still resets when the stage object goes away. I still need to search the whole project for leftover TeltaRel references, including ones in strings or reflection. Compiling cleanly is the main check, and a quick run of a water or low-gravity stage should confirm gravity is set and restored as before.